The tap counter in the colour-sequence puzzle is named `accerts`, which is unclear and reads like a typo. Readers have to work out from context that it tracks correct taps. Rename it so the success check is self-explanatory, with no change to puzzle behaviour.

In `RoomPuzzle_05`, `accerts` goes up each time `password[counter]` matches the tapped code. It resets in `Restart` alongside `counter` and `acceptInput`. Once input stops, success is decided by comparing it with `password.Length`. A wrong tap doesn't end input early, so the count decides the result only after the full sequence has been entered. The name says none of this. I'll call it `correctTaps`, which matches wording the code already uses: the `counter` comment mentions what "are tapped".

This is a pure rename of a private field. It has three uses besides the declaration: the increment, the length comparison and the reset. All of them change together so the logic stays identical. Nothing outside the class should refer to it, but a project-wide search is cheap and worth doing. Similar clarity renames are going into other files, such as the animator temp array and the notification message table. No new tests are needed. Any existing check that a full correct sequence solves the puzzle and a single wrong tap fails it should still pass.